After a scripted "click" or "type" command succeeds, the game does not advance a frame, so its effects stay unprocessed until a later command. A failed click or type does advance a frame. Successful commands should step the game; failures should only report their problem.

Right now Command stores whatever Click or Type returns in output. Both return null when the action worked and an error string when it did not. After the switch, a null output returns "" straight away, so Engine.Frame() never runs for a successful click or type. An error string falls through, runs a frame and is then returned. The logic is inverted. I also want to stop using null output as the signal, since that same check applies to every case in the switch.

I will merge the click and type cases. One call picks Click or Type by words[0], and a non-null result returns immediately as the error. On success, control breaks out with output left as "", which becomes its initial value, so wait no longer has to set it. The null check after the switch goes away, and every successful command then reaches Engine.Frame(). I will note on Click that null means done. Game.Do in the test helper needs to run each command in order and keep the last reply. A test should type a name, click EnterName, and see enterName hidden right after. It should also check that a bad target returns its message.